The date filter in the file list is broken. With only the date filter on, or with both the date and size filters on, no file ever shows up, even when its last-write time lies well inside the chosen start and end dates. The bug affects both the refreshed list and the freshly listed one. Files whose last-write time is after the start date and before the end date should be kept, and combining the date range with a size range should narrow the list further. There should be tests covering the date filter alone and combined with a size range.

In CManager, both RefreshList and ListFiles pick a query depending on which of dateFilter and sizeFilter is set. For the date-only case the lower bound reads `file.LastWriteTime > file.LastWriteTime`, and the combined date-and-size case has the same comparison. A value is never greater than itself, so that clause is always false and every file is dropped. The start date the user picks is never read in either branch. The upper bound against lf.endDate is fine. The intended comparison is clearly against lf.startDate, and the bug sits in four places, two per method. I'll fix all four the same way. Pulling the predicate into one shared helper would be tidier, but it is a larger refactor than this bug needs, so I'll keep the existing structure.

The comparisons are strict on both ends. That matches the size filter, which uses `>` startSize and `<` endSize. A file whose time equals a bound is therefore excluded, so the test should keep its timestamps well away from the bounds. Putting files in 2020, mid-2021 and 2023 against a 2021–2022 range does that.

The tests need to check both entry points, since the broken clause is duplicated and the two methods could easily drift apart again. I'll add a small helper in the test class that runs a ListFilter through RefreshList and through ListFiles on fresh ListViews. It asserts that both give the same sorted names and returns those names. The existing size-filter test can use it too, replacing its inline calls and its check for the unfiltered count of 3. That test also asserts that ListFilterCurrent is the same lf after filtering, and that assertion can stay.

For the new test, I'll set the last-write times with File.SetLastWriteTime. The date filter alone should keep "inside.bin" and "inside.txt". Then I'll turn on sizeFilter with endSize 1024 on the same filter object. The start size is left at its default, which is probably 0, and the 10-byte file is above it. With that, only "inside.txt" should remain, which pins down the combined branch as well.